The score analysis report window does not refresh its report the same way from every trigger. Checking the all-seasons box or changing the season-type selection rebuilds the report directly, while the background worker calls the report builder off the window's thread even though that builder reads and binds the window's controls. Every refresh should go through one consistent path that works reliably and keeps the season-type list from being changed while the report is rebuilt.

Right now bckgrndGetRptData_DoWork calls CreateRpt straight from the worker thread. CreateRpt reads the combo, the season-type list and binds results into the window, so touching those WPF controls off the dispatcher thread is the likely reason the worker path fails. Meanwhile the all-seasons checkbox handler and the season-type selection handler skip the worker entirely and call CreateRpt synchronously; the checkbox path even sets lstSeasonTypes.IsEnabled to True while it rebuilds. I'd rather route all three through the worker. Splitting CreateRpt into a data fetch and a separate binding step would be cleaner, but it is a bigger rework, so for now DoWork marshals CreateRpt onto the window's Dispatcher and then calls ReportProgress(100), which brings completion back to the UI thread.

Both handlers disable lstSeasonTypes and call RunWorkerAsync. Disabling the list matters because RunWorkerAsync throws if the worker is still busy; the surrounding Try/Catch would swallow that silently and the new selection would be lost. I still need to check that bckgrndGetRptData_ProgressChanged re-enables lstSeasonTypes, and that the worker has WorkerReportsProgress set, or ReportProgress will throw. A test should toggle the checkbox and change season types, then confirm the report appears without a cross-thread exception and the list comes back enabled.